The test suites that exercise the add-on's post-record launcher and the Maker export work out the path to the stub tools folder, holding ffmpeg.exe and FenletorLauncher.exe, each in their own way. Each one also writes the "DirPath" registry value the add-on reads, either in a constructor or inside a single test. If a test runs before that value is set, it may find the wrong tools, and the copies can drift apart. The tools location and the registry setup should live in one place that every PowerPoint-based test gets for free.

Today the recording tests keep a private static Tools path, built by climbing five directories up from the base directory into stubs/bin/tools, and their constructor writes it to HKLM\SOFTWARE\Fenletor\Fenletor Maker Add-on\DirPath. The export test class builds the same path again as a local inside ExportButtonSavesTheSynchronizationFileAndOpensItInTheMaker and sets the registry value only within that test. So the registry state each test depends on hangs on which class ran, and on whether that one export test ran. Any other test that touches the launcher or ffmpeg and runs first would see whatever DirPath already held.

Both classes already take a PowerPointFixture, and that fixture builds the deck and loads the add-on DLL. That makes it the natural owner. I'll move Tools there as a public static readonly string with the trailing separator, and set DirPath in the fixture's constructor before the PowerPoint window and add-on come up. That way the add-on sees the installer-like value from the start. Keeping the path static lets tests reference PowerPointFixture.Tools for the log and launcher paths without an instance. Setting it in the fixture constructor, not in a static constructor, keeps the timing explicit.

After that, both test files drop their Microsoft.Win32 import and their own path logic. The log lookups and the PostRecordProgram assignment switch to PowerPointFixture.Tools. The export test's log path now carries a trailing separator, which Path.Combine handles fine. The existing assertions on FenletorLauncher.log still pin the behaviour: the launcher must be found through the registry and log "FenletorMaker" plus the file.